The station ID length limit of 16 characters is hard-coded as a bare number in the station model's ID setter. The same limit appears again in the station lookup code. The limit should be defined in one named place so the two stay consistent and the meaning is clear.

Today the station ID setter cleans the incoming value with TQProtocolHelpers.ReplaceInvalidChars, then cuts it to 16 characters when it is longer, and only then compares it with _stationid. The number 16 appears twice in that block with no explanation. The lookup helper in the MelvatoData area repeats the same 16 when it trims an ID before checking StationsList.StationObjects. If the two ever drift apart, a stored ID and its lookup key would stop matching. So I want a single shared station constant, STATION_ID_MAXLENGTH, in the Station.Constants namespace, and both places should reference it. This fits the wider cleanup that also names the sensor label, calibration and uncertainty literals.

The behaviour must not change. The constant has to stay 16, and the comparison stays strictly greater-than, so a value of exactly 16 characters is kept unchanged. Trimming still happens after the invalid characters are replaced. A test should set a 20-character ID and check that the first 16 are kept. A 16-character ID must pass untouched, and a trimmed ID must still resolve through the lookup.